The days part of the TimeSpan editor spins incorrectly when the value is negative. Stepping up or down on a negative duration moves the day count the wrong way or by the wrong amount, and clamping at zero or wrapping to the limits misbehaves. The sign is shown separately, so the day field should act on the number of days as displayed, with the sign kept. Negative durations should spin the same way positive ones do.

Right now the non-wrapping spin paths pass `value.Days - 1` or `value.Days + 1` into `Range(Int32 days)`. That helper clamps with `Math.Max(days, 0)` and subtracts `value.Days` to get the delta for `TimeSpanHelper.AddDaysPreservingSign`. For a negative TimeSpan, `value.Days` is negative. So `Math.Max` clamps the target to 0, and the delta is computed against a signed count. The result is that spinning on a negative value snaps toward zero or jumps, instead of stepping the displayed day count by one. The `Wrap` branch already goes through `AddDaysPreservingSign` with ±1.0, which probably treats days as a magnitude with the sign held apart. The other paths should match that.

I'll make `Range(Int32 days)` take a magnitude. The change becomes `Math.Max(days, 0) - Math.Abs(value.Days)`, and I negate it when `value.Ticks < 0`, since the helper appears to want a signed delta that keeps the value on its side of zero. I check the sign with `Ticks`, not `Days`, so that something like minus a few hours, where `Days` is 0, still counts as negative. The callers then pass `Math.Abs(value.Days) ± 1`. The wrap fallbacks `Range(Int32.MaxValue)` and `Range(0)` already read naturally as magnitudes and need no change.

The existing guards still compare the signed `value.Days` against 0 and `Int32.MaxValue`, which is probably fine but worth a second look. Tests should cover several cases: a negative value with nonzero days spinning down and up by exactly one displayed day with the sign kept, a negative sub-day value spinning up, and the clamp and wrap at Minimum and Maximum for negative values under NoWrap and under the remaining mode. Positive values should behave exactly as before.